On a double prehung door, picking a new hinge count in the hinge quantity dropdown updates the number stored per door, but the hinge items in the door's extra hardware stay the same. The hinge hardware should match the chosen count on both doors, so orders and quotes list the right hinges.

Right now DoublePrehungHingeQuantityComboBox_SelectedIndexChanged sets door.HingesPerDoor from the combo text, then re-selects the template, moves the image and redraws the preview. Nothing recomputes the hinge entries in door.ExtraHardware, so they keep reflecting the old count. The door model has an UpdateHingeHardware method, and the simplest fix is to call it right after HingesPerDoor is assigned and before the template and preview refresh. That keeps the hinge rules in the model and not in the page. I should still check whether the other hinge handlers on the page already call it this way, and whether it depends on HingeSize or HingesMatchLockset in ways that matter here.

The test sets up a double prehung door with HingesPerDoor of 3, HingeSize of 3.5 and HingesMatchLockset turned off, so the lockset path does not interfere. It then opens the page and selects "2" in the combo. It should assert that ExtraHardware ends up with 4 items whose names contain "Hinge", which is two per door for the pair. Counting with LINQ needs System.Linq.